When the stardust storm jelly explodes, the amount and number of big coins it pays out depend on how many small coins happened to be counted by then, so the final reward split varies. It should follow a fixed half-and-half split of the maximum coin count.

At the explosion, the code takes m_smallCoinCount times m_amountPerCoin off m_totalAmount. It sets m_bigCoinCount to m_maxCoinCount minus m_smallCoinCount. The remaining total and big coin count then go to CreateStardustRainGoldParticles. m_smallCoinCount probably reflects the state at the moment of explosion, not a fixed budget. So an early or late explosion shifts how much of the reward goes into the big-coin burst. That makes the split inconsistent from one run to the next. I want the split defined by the configuration alone: half of m_maxCoinCount counts as the small-coin share, and the rest goes to big coins.

Integer division handles an odd m_maxCoinCount. The small share is m_maxCoinCount / 2 and the big count is m_maxCoinCount minus that, so the two always add up to m_maxCoinCount and big coins get the extra one. I still need to check where m_smallCoinCount is updated and how small coins are paid. If they pay per actual coin spawned, the overall payout could drift from m_totalAmount. A test should fix the big coin count for both even and odd maximums. It should also check that the amount handed to the particles equals the original total minus half the maximum times m_amountPerCoin, whatever m_smallCoinCount is at that point.